When a user lacks the MANAGE right on document transmittals, the edit should stop. Today it only stops if the security check also returns a message. With an empty message, the edit carries on despite the denied right. A failed MANAGE check should always end the edit, and show the message only when one exists.

Right now, when SM_CheckSecurity returns false for MANAGE, the code sets iManagePermission to -1. The return, though, sits inside an inner conditional next to the MessageBox for sErr. So the edit only ends when that inner path is taken, which the comment describes as "only when the security check also returns a message". If the check fails without filling sErr, execution falls through and the edit goes on. The cause is the early exit being placed with the message display instead of with the permission decision. I am moving the return out to the end of the bManage == false branch. The message stays conditional on sErr.Length > 0. I am also rewriting the comment so it no longer documents the fall-through.

The same misplaced return appears in the print path, in two places in another form, and in the delete-rights check, so those get the identical fix. A test should cover three cases. A denied MANAGE check with an empty sErr stops the edit and shows no dialog. A denied check with a message shows it and stops. A granted check follows the else branch as before.